The exchange view code is full of explicit casts on elements read from collections that are already strongly typed. Examples are casting data[i] to PropInfoModule when data is declared as a List of PropInfoModule, and the same for the exchange item and bullet exchange module loops. These casts add noise and read as if the lists were untyped. Please clean them up without changing behavior.

Several loops in this exchange view index into a list and then cast the element to its own type. These include the loop that destroys ExchangeItem game objects, the filter over bulletExchangeModuleList by showType, and the lookups over GameData.Instance.propInfoModuleList, armyElementInfoModuleList and the ArmyInfoModule count. For the prop and army element lookups, the local is declared right above as a List of the same element type, so the cast does nothing at runtime and only clutters the code. It also suggests a non-generic ArrayList, which misleads readers. For exchangeItemList and bulletExchangeModuleList, and for the ArmyInfoModule data, the declarations sit elsewhere. They are probably generic lists too, but I need to confirm that, because dropping a cast from an ArrayList or object-typed element would break compilation.

The fix is just to assign the indexed element directly. I am not converting the loops to foreach or LINQ. Keeping the index loops leaves the control flow, the continue on a type mismatch and the early returns exactly as they are, and keeps the change purely cosmetic. Nothing else should need to change. A compile is the real check. Any existing tests around prop lookup by propId, element lookup by elementId and army counting should still pass unchanged.